When a friend in a world boss fight asks the player for a buff, the player can't grant one while playing offline against the fake server: the request to send the buff never gets an answer. The offline server should reply to that request. It should reject a buff it doesn't know, refuse when the player has too few of the buff's currency, and otherwise return the player's new rank exp. The world boss friend-buff flow can then be played and tested end to end.

The VirtualPacket partial class answers client requests locally. Each handler builds a RootPacket, fills in a response, waits TeldatiaDefineStatic.delaySecNetWork, and passes the packet to NetWorkModule.OnReceive_Virtual_RootPacket. Nothing here handles SendWorldBossBuffPacket, so tapping a buff in the friend's tip probably hangs. I'll add a coroutine in the same style. It looks up the WorldBossFriendBuffData row whose buff.skillID matches the packet's buffID. If there is no row, errorCode is -2. If ItemModule says the player holds less of buff_Currency.itemID than buff_CurAmount, errorCode is -1, which the client presumably turns into its hint. Otherwise rankExp is Mathf.Max(PlayerModule.RankExp, 0) plus the row's buffRank. I clamp at zero because RankExp may start negative. The fake server only reports the new value and does not deduct currency; doing that is a separate question. Whether the dispatcher finds this handler by name or needs registering still needs a look.

The test should open the world boss screen and feed a Broadcast_WorldBossBuffNoticeBC for group 1. It should check that the tip lists the friend and both buffs. It should set diamonds to 10 and expect "鑽石不足" on the priced buff. Then the free buff should raise rank exp by 10, hint "軍銜經驗 +10" and close the tip.